Toggling UseStrictEval on a template expression has no effect on an already built template. The cached processed template keeps the old strictness until TemplateString changes, and observers get no change notice. Changing the flag on its own should take effect at the next evaluation and notify listeners, so that strictness settings are not silently ignored.

Right now the state-change handler clears processedTemplate on the Initial pass only when TemplateStringProperty changes. On later passes it fires a change for ProcessedTemplate for that same member. The strictness is copied into processedTemplate.UseNonStrictEval only when the template is built. So a change to UseStrictEval leaves a stale cached template with the old evaluation mode, and no ProcessedTemplate change is announced. The existing comments even describe this as intended.

I'll extend both member-name checks to also match UseStrictEvalHandler.Property.Name. Then a UseStrictEval change also clears the cache and fires the ProcessedTemplate notification, and the lazy rebuild picks up the current flag. I'm choosing this over pushing the new flag onto the existing processedTemplate in place. Rebuilding keeps one code path that sets UseNonStrictEval, and the notification tells dependents that the processed template object has changed. The comments need rewording to match. A test should build a template, read ProcessedTemplate, flip UseStrictEval, and check three things: ProcessedTemplate is a fresh instance, its UseNonStrictEval is the opposite of the new flag, and a member-changed event for ProcessedTemplate is raised.